The plugin start test only checks that exactly 19 prefabs end up in `Plugin.fixedPrefabs`. That says nothing about which prefabs were queued. It also breaks as soon as other tests that share the plugin's static state add their own prefabs to the list. The test should instead confirm that each expected item prefab, the company deposit and the Haaland plushie are queued, and that the rockus prefab is not.

Today the test ends with a bare `Assert.Equal(19, Plugin.fixedPrefabs.Count)`. The plugin is loaded once, and its lists are static. New hook tests call `Plugin.FixMixerGroups` on their own `Scene.PrefabWithAudio` prefabs. That probably leaves extra entries behind, so an exact count depends on test order. The count also hides mistakes: swapping one wrong prefab for a right one keeps it at 19.

I'll build the expected collection from the spawn prefabs of the named items (the cups, pillows, broom, cabbage, trash and so on), plus `companyDeposit` and `haalandPlushieObj`. Then I'll assert it is a subset of `fixedPrefabs`. A subset check still tolerates extra entries from other tests. An equality check would not. I'll also assert `rockus.spawnPrefab` is absent, so the exclusion is pinned explicitly rather than implied by the count. Comparing as hash sets means duplicates in the queue go unnoticed here. I still need to check that `System.Linq` is imported for `Select`, `Append` and `ToHashSet`.